On the POS sales screen, the "New Sales" toolbar button does nothing. A cashier who has started scanning products onto a bill cannot start a fresh sale from it. Clicking it should clear the bill being built so the next customer starts with an empty list.

The form declares btnNewSale in its designer section with a name, size and the text "New Sales", but no Click handler is wired to it. Pressing it is a no-op. The neighbouring handlers mostly open windows through WindowManager. Starting a new sale here is different: it should not open anything. The input state lives inside the embedded POS control, salesPOSControl, which probably already has a ClearInput method used elsewhere to reset the product code field and the selected-products list. I'll add a small btnNewSale_Click that calls salesPOSControl.ClearInput and hook it up next to the button's other designer properties. That keeps the reset logic in the control instead of duplicating it in the form.

A test should open the POS window through WindowManager and wait for the control's default-values background worker to finish. It should then scan a product by code and confirm the list holds one line. After PerformClick on btnNewSale, the list should hold zero lines.